The host heartbeat miss counter is not updated safely when the timer thread and the message-handling thread touch it at the same moment. Increments or resets can be lost, so a client may leave its group when it shouldn't, or stay in it too long.

TimerElapsed runs on a thread-pool thread from System.Timers.Timer. The comment there already notes that it can overlap with HandleMessage on another thread. Today it does a plain missHeartBeatCount++ and then, as a separate step, checks whether the count is greater than 4. Meanwhile ReceivedHostHeartBeat writes 0 to the same field. The increment is a read-modify-write, so a reset landing between the read and the write gets overwritten with the stale value plus one. The increment and the comparison can also see different values.

I'll use Interlocked.Increment and compare its return value against 4, so the bump and the test act on one value. The reset becomes Interlocked.Exchange to 0. That is lighter than adding a lock, and it fits a single int field. The field can stay an int for the Interlocked methods to take it by ref. The transition to Idle with UserQuitGroup stays as it is.

This race is timing-dependent, so a test is hard to make reliable. At least I'd check that repeated heartbeats keep the client in its group and that more than 4 missed ticks trigger the quit.